The achievement that shows the "KING OF THE HILL" sign only unlocks when the player learns Midas. Learning Wolf or Jugger should unlock it too, and its description should say "learn a second-tier skill" so it is clear any of those qualifies.

When a skill is bought, SkillTooltip_Code updates SkillPointBox and, if the "Sound" pref is 1, plays the GUIYes sound. Then, if the "ASkill" pref is 0, it checks Skill. If that matches, it sets ASkill to 1 and shows an AchievementSign reading "KING OF THE HILL". The check tests Skill == "Midas" three times over, so only Midas can ever unlock the achievement. It looks like a copy-paste slip in which the other two names never got filled in. I'll replace the repeats with "Wolf" and "Jugger" and keep one three-way condition. A separate list or helper would add nothing for three names.

The ASkill guard already makes this a one-time unlock, so buying a second qualifying skill won't show the sign again. The achievements scene sets Ach4 to "Learn the Midas Touch skill", and that text has to become "Learn a second-tier skill" to match. Whether "Wolf" and "Jugger" match the Skill strings set elsewhere probably needs a look. A test should buy each of the three with ASkill at 0 and expect ASkill to become 1. It should also buy some other skill and expect ASkill to stay 0.